The P/Invoke declarations in our internal NativeMethods class give every parameter a placeholder name like p0, p1, p2. Reading a call site or a signature, you can't tell which argument is the window handle, which is the rectangle, or which int is a width versus an X coordinate. That makes the interop code hard to review and easy to get wrong. I'd like the User32 and GDI32 declarations to use the parameter names from the Win32 documentation, so the signatures read like the API reference and tooling shows useful names. Behavior and marshalling must stay exactly as they are.

NativeMethods is a set of unsafe extern declarations for User32, GDI32 and Comdlg32 functions: SetWindowPos, GetWindowRect, GetDlgItem, BitBlt, SelectObject, SendMessageA, SetPropA, LoadIconA, DrawFrameControl and others. Each one takes raw pointer types like HWND__*, HDC__*, tagRECT* and HICON__*, plus plain ints and uints. The parameters are all named positionally, p0 through p8. The types are right and the calls presumably work, but the names carry no meaning. BitBlt, for example, has nine parameters, six of them int, and p1 through p4 against p6 and p7 tell a reader nothing about which are destination coordinates and which are source.

The fix is purely a rename. Each parameter gets the name the Win32 headers use. For SetWindowPos that is hWnd, hWndInsertAfter, X, Y, cx, cy, uFlags. For BitBlt it is hdc, x, y, cx, cy, hdcSrc, x1, y1, rop. SendMessageA gets hWnd, Msg, wParam, lParam, and DrawFrameControl gets hdc, lprc, uType, uState. I'll keep the casing from the SDK, such as hDC in DrawIcon and hdc elsewhere, rather than normalising to C# conventions. The point is that someone comparing against the API reference sees the same names.

An alternative would be to rewrite the signatures with IntPtr, SafeHandle or ref RECT. That would change marshalling and every caller, and would be a much riskier change for what is really a readability problem. For the same reason I'm leaving the return types alone: int where the API returns BOOL, and raw pointers for handles. Types, DllImport attributes, CharSet and the unsafe modifier all stay untouched. GetDesktopWindow and CommDlgExtendedError take no parameters, so they need nothing. The GetSaveFileNameA declaration already names its parameter ofn, so it stays as is.

In C#, parameter names on an extern method have no effect on the native call. Marshalling is positional. One way a rename can break things is if a caller passes arguments by name, for example p0: handle. I need to search the project for named-argument calls to these methods, and probably for reflection over their parameter names, before I'm confident nothing else needs to change. I expect callers to be positional, but that still needs a look.

A couple of names need care. SendMessageA here takes wParam as uint and lParam as System.IntPtr, and only the names change, not those types. On SetPropA, the second parameter becomes lpString, matching the SDK, even though it is a property name. GetWindowRect and GetClientRect both take lpRect, and InvalidateRect takes lpRect and bErase. EnableWindow's int gets the name bEnable, which makes the BOOL-as-int meaning visible.

Testing is mostly compile-level. The project should build unchanged, and any existing code using these methods should behave identically. If I want something that pins the intent, a small reflection check could assert that, for example, BitBlt's parameter names match the documented order, hdc through rop. That would stop them drifting back to placeholders and guard against an accidental reordering during future edits.